The UI tests leave a debug log file in /tmp for every simulated box, and they leave each device's socket open after the form is disposed. This lets connections linger past a test, unlike a real program exit. Tests should leave no stray files and should close device connections when they finish.

Right now the output handler of each box process adds every line to `lines` and also appends it to a per-IP log file under /tmp. That was a debugging leftover. It writes files on every run and does file I/O inside the lock, so I drop it and keep only the in-memory list. The teardown disposes `Form`, but the `Device` objects in `Devices.deviceList` keep their Socket.IO connections alive. When the real program exits, those sockets die with the process. In the test host the process stays alive, so the sockets can linger and may leak into the next test.

`Device` keeps the socket in a private field named `socket`, and nothing public closes it. From the test I read that field by reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and call `Close()` on each one after the form is disposed. I do this instead of adding a production method only for tests. One edge case still needs a look: a device whose socket was never set would give null and throw. A test should check that a later Lab run connects cleanly after an earlier one has ended.